The keyword commands in the document-management client identify themselves to the base command and to the user access control check with hard-coded numeric strings such as "11702" and "11720". These magic numbers are opaque and easy to mistype. They can also silently drift from the command IDs the access-control layer actually uses, which breaks permission checks without any compile-time warning. I want every keyword command to refer to its permission ID through the shared, named command-ID definitions. The same values should stay in place, so nothing changes for users, but the code should be readable and checked by the compiler.

Each keyword command class passes a literal string to its base constructor as the command ID. "11702" is used for creating a keyword, "11703" for deleting, "11720" for the final delete (both single and many), "11721" for undelete and "11701" for update. The delete-many command also repeats "11720" inside ExecuteCommandAsync. There it filters SCEntityList.EntityItems through UserAccessControl.IsAllowedCommand per tenant before building EntityDeleteManyData. Because the constructor ID and the per-item filter are separate literals, they can diverge, and nothing ties them to the IDs the UAC side knows about.

I'll replace each literal with a named member of DocMgmtCommandIDs: KEYWORD_NEW, KEYWORD_DELETE, DEL_KEYWORD_DELETE, DEL_KEYWORD_UNDELETE and KEYWORD_UPDATE. The file needs a using for Syretec.General.UAC, which is probably where that class lives. It is better to reuse the existing shared constants than to declare local constants in this file. Local constants would remove the duplication here but would still leave a second source of truth separate from the UAC definitions. I still need to confirm that each named member holds exactly the value of the literal it replaces, for example that DEL_KEYWORD_DELETE is "11720" and KEYWORD_UPDATE is "11701". I also need to confirm the members are strings, or that the base constructor parameter and IsAllowedCommand accept their type. If either check fails, this change would alter permissions, which is not the goal.

The final-delete single command and the delete-many command both map to DEL_KEYWORD_DELETE, the same as the old shared "11720". The filter in ExecuteCommandAsync must use that same constant so items stay gated by the same permission the command is registered under. Items whose tenant lacks the permission are still dropped from the list before the service call to DeleteFinalManyKeyWords, and that behaviour must not change. Other command files in the project may still use literals. They are outside this task, but worth a look later for consistency.

Behaviour should be identical, so a test mainly needs to pin down the ID values. For each keyword command, the command ID it reports should equal the previous literal. For delete-many, only entities whose tenant passes IsAllowedCommand for DEL_KEYWORD_DELETE should end up in the ID list sent to the service. A build confirms the constants resolve; the value check catches any mismatch between the names and the old numbers.